The device settings screen crashes on load when a stored colour value (red, green or blue) is not a number. A non-numeric value should not stop the screen from opening. The other client module's settings screen has the same crash and needs the same fix.

When the settings load, the red, green and blue values are read with GetParmValue, using the defaults "199", "219" and "242". Each value goes into its text box and is then parsed with Convert.ToInt16. That call throws on any text that is not a number, so one bad stored entry aborts the whole load. I am switching the three parses to SIString.TryShort. The other module's comment says it returns 0 for text that is not a number, so that channel becomes 0 and the rest of the load continues. I am not wrapping the parses in try/catch, because the helper keeps the three reads short and matches the other module, which gets the same switch.

This does not touch range. Only ResetColor clamps to 0..255, so an out-of-range number still reaches Color.FromArgb unchanged. The other module's comment notes that such a value throws there. I am updating the comment to say this. A test should store a non-numeric colour value and check that the screen loads with that channel read as 0. It should also check that the defaults still give (199, 219, 242).